The time-normalising routine in the reports code keeps its three parsed parts in variables called res1, res2 and res3. Nothing in those names says which one holds hundredths, seconds or minutes. That makes the roll-over and validation logic hard to follow, and it is easy to swap two of them by accident. I want the routine to read clearly, so that each value carries its meaning. Its behaviour, validation and zero-padded "mm:ss.hh" output must stay exactly as they are now.

The routine splits a time string on ':', '.' and ','. It parses a leading minutes chunk and rejects values above 59. It then parses seconds. These are capped at 59 when they are not the leading part. When they are the leading part they are capped at 99, and values of 60 or more move one minute into the minutes value. Last, it cuts the fraction to two digits and builds a zero-padded string. All of this works on res3, res2 and res1. Only a close reading shows that res3 is minutes, res2 is seconds and res1 is hundredths. The numbering even runs against the output order, and that is exactly the kind of thing that trips up the next reader.

I will rename them to minutes, seconds and hundredths throughout: the declaration, each Parse, each range check, the 60-second roll-over, and the final formatting. Adding comments next to the old names is the other option, but comments drift. Pulling the pieces into a small struct would change more than the problem calls for. A plain rename keeps the control flow and the uint types the same. The same tidy-up is probably worth doing across the related report classes in this pass, such as firstRows becoming firstRow and named width constants replacing magic numbers. Those are separate edits and do not touch this method.

Nothing here should change behaviour, so the main risk is a misplaced name, for example incrementing seconds where minutes was meant. Tests should pin the current outputs. One case is a bare seconds value of 60 or more rolling into minutes. Others are leading seconds above 99 and non-leading seconds above 59 returning NoTime, minutes above 59 being rejected, and single-digit parts gaining a leading zero.